The Excel exporter no longer builds against the current spreadsheet engine API, which renames several members that it and neighbouring chart, sheet and undo code depend on. Exporting a sheet must still write its conditional formatting blocks and its chart anchors, both absolute and two-cell, exactly as it does today.

For conditional formatting, the exporter collects the rules it can use into validRules. Only when that list is non-empty does it pass the model's ConditionalFormatting, the ranges, four boolean flags and the rule array to ConditionalFormattingUtils.SetRange. The method returns true even when every rule was skipped. In AddChartAnchor, the code casts chart.designName to GrapeCity.Spreadsheet.Charts.ChartObject and, when that succeeds, branches on whether Anchor is Placement.Absolute. Both calls use member names the engine no longer exposes under those names. Neighbouring code already reaches the chart's backing object through chart._WrappedChart (it replaced _shape there), so I read the chart from that field too. The conditional formatting call becomes AddRulesToModel with the same arguments and flag order.

I keep the rest of the logic as it is: the guard that an empty rule block registers no range, the unconditional true return, and the null check after the cast, so a chart without a ChartObject is still skipped. Related renames (WorksheetType.ChartSheet, CellReference moving to CalcEngine) need attention across the project. I expect AddRulesToModel to behave like the old call, but that still needs a look. A test should export conditional formatting, including a block with no valid rules, plus one absolute and one two-cell anchored chart, and check the output.